On the purchasing item form, several toolbar buttons do nothing when clicked. Receiving goods by barcode (btnIR), fetching the latest purchase price (btnPrice), opening the confirmation (btnConfirm), pulling in public-contract lines (btnCFI) and the allocation tool (btnAllo) all have their logic written, but clicking them has no effect, so users cannot reach these functions. The purchasing order form behaves the same way for its load, activation and keyboard-shortcut behaviour. Each button and form event should run its existing logic again, so these documented workflows are usable from the screen.

In the purchasing item form, btnIR_Click, btnPrice_Click, btnConfirm_Click, btnCFI_Click and btnAllo_Click are declared with the usual sender and EventArgs signature, but nothing ties them to their buttons. Other handlers in the same class, such as nudOrglRate_ValueChanged and the dgvDetail handlers, carry a Handles clause, and those work. Without that clause, or an AddHandler call somewhere, VB never calls the method when the button is clicked. That fits the symptom: the code is there and looks complete, but it is dead. The purchasing order form has the same gap in Me_Load, Me_Activated and Me_KeyDown. That one matters more, because Me_Load builds _Trans and the other helpers that ButtonStatus relies on.

I could wire these up with AddHandler in the constructor or in Load, but this class already uses Handles throughout. That keeps the binding next to the method and visible in the designer's event list. So I add Handles btnX.Click to each button method, and Handles Me.Load, Me.Activated and Me.KeyDown on the order form. One thing to check first is that no designer file or other code already calls AddHandler for these. If one does, the handler would fire twice, and btnIR or btnCFI would add lines twice. Each control also has to be declared WithEvents, which the designer normally does. For Me_KeyDown to catch Ctrl+digit while a child control has focus, KeyPreview probably needs to be on; I should check. While I'm in the item form, the Status guards that compare against JS_GridStatus.View are being moved to JS_eStatus.View in the same change, so the compile stays consistent.

For tests, I should confirm that each button runs its method exactly once per click. I should also confirm that the existing early exits still apply: nudiStatus.Value > 0 blocks btnIR and btnCFI, and a non-empty lblPOID blocks btnCFI. On the order form, Load should create _Trans before ButtonStatus runs, and the tab switch in Me_Activated should happen only on the first activation.